When the backend reports a newer forced version at boot, the update dialog appears during loading but is gone by the time the world map is up, so a forced update can be slipped past. The dialog should still be showing on the map, appear only once, and its button should still open the store.

The current boot test waits only until some dialog exists, checks the title and presses the button. Then it runs to the world map and asserts the update dialog is no longer showing, which treats the dismissal as correct. The cause probably lies in GuiManager.Open. It marks a dialog with OpenedDuringSceneChange only when Game.IsChangingScenes is true. The forced-update check runs while GameState is still InitializingLoad, so the dialog is probably not marked and gets cleared when the map scene takes over. The fix I intend is to treat InitializingLoad the same as a scene change when setting that flag. That reuses the existing handling instead of adding a separate carve-out for the update dialog.

I will rewrite the test to start the harness with its normal ready condition rather than stopping as soon as a dialog appears. It will assert that the dialog's title is the NewVersion title once the game is up. It will then press button 0 and check that the log contains the store-opening line. Last, it will count the "[Dialog] …: A" log entries and expect exactly one, so a dialog that gets reopened after the scene change fails the test.